The Pack method in the stat serialization code writes each string field into a byte buffer named stringBytes, stringBytes1, stringBytes2 and so on up to stringBytes5. Those numbered names say nothing about which field each buffer holds. That makes the method hard to read and easy to get wrong when fields are added or reordered: a length could be written from one buffer and the bytes from another. The buffers should carry names that match their fields. The output must stay byte-for-byte identical, since the format has to keep matching Unpack and any data already saved.

Pack writes six string fields in this order: uid, type and attackType, then, after a run of numeric fields, spawnRectType and spawnCircleType, and finally, after the population counts, deploy. For each one it converts the string with Encoding.UTF8.GetBytes, writes the array's Length, then writes the array itself. The GetBytes call on each declaration line is the only thing tying each buffer to its field. Any mismatch between the Length line and the bytes line within a pair would quietly corrupt the stream, and a reader would have a hard time catching it.

I'm renaming each buffer after its field: uidBytes, typeBytes, attackTypeBytes, spawnRectTypeBytes, spawnCircleTypeBytes and deployBytes. I'm leaving everything else alone: the write order, the length prefix as a Length write, and the comment about GetBytes throwing on null. I did think about pulling the repeated three-line pattern into a helper that writes a length-prefixed string. That would remove the duplication, but it changes the method's structure, and I'd then want to confirm it stays symmetric with however Unpack reads strings. A plain rename carries no behavioral risk and solves the readability problem. The variables are locals, so nothing outside Pack refers to them and no other code has to change.

The one thing to check carefully is that each renamed buffer is used for both its length and its content, with no cross-wiring between pairs. The other is that the order of writes relative to the numeric fields stays exactly as it is. A useful test packs an instance with distinct, non-ASCII values in every string field and compares the bytes against output captured before the rename. It should also round-trip the data through Unpack and check that every field comes back equal. Null strings still throw as before, and that behavior is deliberately out of scope here.